The AppraisalPeriod lookup by EntryID never returns rows when the caller passes "null". The validation already treats "null" as allowed, so that input should match records whose EntryID is NULL. Other lookups in the service models have the same fault and need the same behaviour.

Right now AppraisalPeriod(string EntryID) accepts the literal string "null": it skips the length check for it and hands it to SingleQuotesExceptNull, which probably emits a bare NULL for that input. The query then ends in "EntryID=NULL". In SQL an equality against NULL is never true, so the reader always comes back empty and DTO.AppraisalPeriod returns an empty list. The input is allowed by the guard, yet the query built from it can never match anything.

I'll branch on EntryID.ToLower() == "null" when building the WHERE clause. That case appends " IS NULL"; every other value keeps "=" plus the quoted value. I'm keeping SingleQuotesExceptNull rather than replacing it, since the non-null path should stay the same. The check is case-insensitive so it lines up with the existing guard. The same bug appears in other lookups, such as Name, TransactionId, Notes, CreatedBy and Filename, so they get the same pattern.

A test should show that "null" and "NULL" both produce an IS NULL predicate and find rows with a NULL EntryID. A normal value should still produce a quoted equality.